The arrow's rotation code in FixedUpdate converts its heading from radians to degrees with a hard-coded 57.29578 literal. A comment is needed just to explain that number. The conversion should read as what it is, so the intent is clear without the comment. Arrow behaviour must stay the same.

In FixedUpdate, once n is past 3 and the rigidbody is not kinematic and the arrow is not onGround, the code takes the per-step movement (speed = position minus lastPosition). It computes Mathf.Atan2(speed.y, speed.x), multiplies by 57.29578f to get degrees, and adds 180 so the sprite faces its travel. The literal is just radians-to-degrees. It is opaque, and a clause of the comment above it exists only to explain it. Unity's Mathf.Rad2Deg is the named constant for this factor, so I'll use it and cut that clause from the comment, keeping the note about the 180 flip.

The bare literal and Mathf.Rad2Deg should agree to float precision, so I expect no visible change in the arrow's angle. The n>3 guard, the 180 offset and the onGround branch stay as they are. No other file changes alongside this one. A test would fire an arrow and check that its angle still tracks its travel direction with the 180 offset.